The Tab key doesn't open the tablet, and Escape doesn't bring up the pause menu, so players have no way to reach either. Tests only reach them by calling into the tablet or forcing the time scale to zero. The tablet should open on Tab and show the computer's pages. The tablet and the computer should never be open at once. Escape over the plain HUD should pause, and Escape over the tablet or computer should only close that screen. While the game is paused, F and Tab must do nothing. Players need real keys for these screens, and the screens must not stack on each other.

Right now these tests drive the tablet by calling `tablet.Equip()` directly. They fake a pause by setting `Time.timeScale = 0f`, because nothing binds Tab to the tablet or Escape to the pause menu. The only guard in `Equip` is `player.mapIsActive`. `OpenTablet` hides the HUD but leaves the computer canvas alone. The existing test `TheOpenTabletKeepsTheComputerShut` asserts that the computer canvas stays off while the tablet is open. Once the tablet shows the computer's pages, that assertion stops making sense.

I'll have `Tablet` register `Equip` on Tab through `InputManager`, and `MainCanvasManager` register a pause toggle on Escape. `Equip` will also refuse to open whenever the HUD isn't active. I prefer gating on the HUD over checking the computer canvas by name. It covers the computer, signs, the auction screens and the pause menu in one rule. It also matches how the pause toggle decides whether to open: only when the HUD is showing. `OpenTablet` and `CloseTablet` will turn the computer canvas on and off. The scene builder has to hand the pause menu to `MainCanvasManager`, and the save and load tests have to open the pause menu with a real tap and resume it through its resume button.

Several behaviours need pinning down in tests. Tab opens the tablet and turns on the computer canvas, and closing the tablet turns it off again. The renamed test covers both orders. With the computer open, Tab leaves the map inactive and Escape brings the HUD back. With the tablet open, F doesn't disturb it: the player's first child stays active. In the paused test, Escape from the HUD sets the time scale to zero, and then F and Tab open neither the computer nor the map. One subtle case is Escape over the tablet. The tablet's own `Update` closes it and restores the HUD, and if the pause action then runs in the same frame it could pause as well. The other test file asserts that this only closes the screen, so I have to check the ordering holds.